The Factory_defualt helper stores its int-to-FactoryDefaultType conversion in a temporary local that is declared on one line and assigned on the next. That is clutter in a one-line pass-through wrapper. The method should read as a plain forward to the robot API while behaving exactly the same.

Right now Factory_defualt declares a local RobotAPI.FactoryDefaultType named defaultRequested. It assigns that local the cast of the incoming factory_default int, then passes it to Robot_api.Factory_default_performe along with wait_for_ack and max_waiting_time. The local adds nothing: it is not checked, logged or reused. I'll put the cast straight into the call argument, so the method body is a single return statement. I'm keeping the misspelled method names (Factory_defualt, Factory_default_performe) and the unused device parameter as they are. Renaming or removing them would change the signature, and every caller would need checking.

Behaviour stays the same. An int that matches no enum member is still cast without being checked, just as it is today, and the defaults of false and 500 are unchanged. No callers need to change. A test could check that a given factory_default value reaches Factory_default_performe as the matching enum value, with wait_for_ack and max_waiting_time passed through unchanged.